The fight screen's cast-drug camera sequence does not build: the scheduled callback that should fire once the "CastDrug" camera animation ends uses a schedule id the project does not define. It should compile and use the same schedule id (3) the multiplayer fight screen uses.

Right now, after stopping "Shake_LR" and playing "CastDrug", FightingUI asks GlobalData.CreateTimeSchedule to call OnCallBackResult after the clip's length. The id it passes, FishingUI_MENU, refers to a type with no definition, so the file cannot compile. CreateTimeSchedule takes plain int ids. I could declare a C# enum and cast at each call site. Instead I am defining the id as a const int inside a static class, with value 3 to match FightingMultiUI. That keeps ids as plain ints, so it fits int-taking callers without conversion.

I still add an explicit int cast at this call. It does nothing for a const int, but it makes this call read like the other CreateTimeSchedule calls. The delay stays the "CastDrug" clip length, and m_flagCheckCastDrug is still set afterwards. A test should check that the schedule is created with id 3 and that OnCallBackResult runs once, when the clip finishes.